Tag names like "CellColliderActive" and "CellColliderInactive" are typed as string literals in CellCollider and repeated in other scripts that set the same tags. One typo would silently break scoring or game-over detection. These names should come from one shared definition so they cannot drift apart.

In OnTrigger handling, CellCollider checks whether its own tag equals "CellColliderActive" while GlobalData.isInGamePlay is true. If so, it retags itself "CellColliderInactive" first, so the same overlap cannot score again on a later frame, and then calls ScoreManager.Instance.IncreaseScore() outside the tutorial. Circle writes the same two strings when it arms and disarms cells. If either side misspelled one, the comparison would never match, and nothing would report it. Tags, scene names and PlayerPrefs keys are scattered across the project as literals, so I'm moving all of them into the existing CONSTANT holder rather than adding per-class fields.

The constant values must stay exactly "CellColliderActive" and "CellColliderInactive", because they have to match the tags defined in the Unity tag manager. Renaming the text would break every tagged object. The order stays the same: the retag still happens before scoring. A test should pin down that an active collider scores once and then reads as inactive.